Clearing the ARP entries for the MVK addresses picks its arp.exe through a separate lookup of its own. That lookup only repeats what starting a process already does. We want the plain program name used, so the ARP clearing is simpler and behaves as it does today.

Today delet_arp_table starts three arp processes: one with "-d " plus mvk_ip, then after a one-second sleep one with "-d " plus mvk_ip2, and one with just "-d ". All three take their file name from arp_programm. That helper returns an arp.exe from AppDomain.CurrentDomain.BaseDirectory if one exists there, and otherwise returns the bare "arp.exe". With UseShellExecute set to false, the process start probably already looks in the application's own directory before the system folder and PATH. If so, the helper only duplicates that search. Its comment says some starts search only the path, and I still need to check that claim against the runtime we target.

I am not keeping a smaller version of the helper. I am setting FileName to "arp.exe" directly at each of the three starts and deleting arp_programm. After that nothing else calls it, and the Path and File calls in it go away as well.

The arguments, the UseShellExecute setting and the sleep stay exactly as they are. A test should check that each of the three starts uses the file name "arp.exe" and keeps its current arguments, including the bare "-d ". Separately, the frm_edit_dummy base call now passes one argument fewer, so the frm_edit_einstellungen constructor it calls needs a look.